Editing an existing county through the County-object save path silently drops changes to OTC sales, bid method, check payee, OTC contact, notes and payment type, because only some fields are copied. Saving an edited county should keep every field the user changed.

Right now UpsertCounty(County) stores a new county as the object passed in. For an existing one, it copies only the name, office, contact, sale, ad, web site and registration fields onto the stored record. OTCSales, BidMethod, MakeCheckTo, OTCContact, Notes and PaymentType keep their old values, so any edit to them is lost. The doc comment says so, and it makes no claim about the string overload. The fix is to bring the object overload into line with the string one. I copy those six fields onto the existing county and leave the sale dates as they are, since the current behaviour already keeps them. I'll reword the summary to match.

A test should create a county, then upsert an edited object with the same GUID. It should assert three things: the returned GUID is the same, there is still only one county, and the stored instance now carries each of the six new values.